Three POP3 paths in the connector misbehave and have no tests. APOP login fails when the server's greeting has text after the `<timestamp>`, because that trailing text gets hashed too. Catch-all routing breaks when To, Cc or Bcc is the last header in a message. If the POP3 connection drops partway through downloading a message, the run does not stop cleanly with an error. These cases need fixing and need tests, so that login, routing and error reporting hold up against real servers and flaky links.

The APOP digest is built from `APOPStr` taken from `PosIni`, the first '<', to the end of the greeting. `PosFin` is computed but never used. A greeting like "+OK Dovecot <...> ready" therefore hashes " ready" along with the timestamp, and authentication fails. The timestamp should run from '<' through the first '>'. The capability parsing nearby has a similar gap: the presence test for "AUTH=" ignores case, but the mechanism tests are case-sensitive. I'll uppercase the string once it is known to contain AUTH=.

In the catch-all header extraction, `ePoint` is `IndexOf(":", sPoint + Point)`. When the recipient header is last, no further colon exists, so `ePoint` is -1 and `Substring` is handed a negative length. Even in the normal case the length `ePoint - sPoint` ignores the `Point + 1` offset the start already skips. I'll treat a missing colon as the end of the header block and subtract the offset, rather than appending a sentinel header before parsing, which would just hide the arithmetic.

For a dropped POP3 connection mid-message, the read's catch only sets `ForceRead_End` in IMAP mode, so POP3 carries on with a dead stream. I'll null the response in POP3 mode and then return error 604. On the way out I'll close the POP3 client and, if a download was in progress, the SMTP client. I considered letting the existing loop notice the failure, but an explicit exit is clearer and avoids a forwarded partial message. While I'm here, several early error returns and the normal QUIT path never close `POP3Client`, and the SMTP QUIT catch swallows errors without closing. Those should close too.

The tests need a way to tamper with server traffic. A small one-shot proxy in front of the POP3 host can rewrite each server line or drop the connection, so the `Mailbox` helper needs an optional POP3 port to send a full run through it. For APOP, the proxy appends " ready" to the Dovecot greeting, and authentication mode 2 must return 0.

For catch-all, I deliver a message whose Cc is the last header and run mode 2. The run must return 0 and the message must stay in the mailbox, probably because the directory resolves no recipient here. For the dropped connection, the proxy cuts the link on a body line starting with "Hello ", which is probably what the delivery helper writes. I'll run the connector on a task with a 20-second wait so a hang fails the test instead of blocking the suite. The test then asserts -604, an empty SMTP sink, and the message still in the mailbox.